Importing piglet mortality data fails with an exception when two strong links resolve to the same farm concept id and both yield a localized name. The import should complete, keeping one localized name for that concept, rather than aborting the whole import.

In the import code, for each piglet mortality strong link, I look up a localized resource via ImportRepositoryHelper.GetCorrespondingLocalizedResource and, when one is found, call pigletMortalityNames.Add with loadedMortality.Id. The comment already admits that Dictionary.Add throws when two links map to the same farm concept id and both have a localized name. That is a realistic case, and one duplicate should not abort the import. Switching to the indexer assignment means the later localized name overwrites the earlier one. I could instead check with ContainsKey or TryAdd and keep the first name, but the indexer is simplest, and I'll update the comment to say the later name wins. Which name should win is arguably a product decision, but neither option is clearly better here.

The fallback that follows keeps an existing entry. So a name filled from a localized resource is still not overwritten by a concept's own Name, and nothing else there needs to change. A test should import two strong links to the same concept id, each with a localized resource. It should assert that no exception is thrown and that the stored name is the second one. A second test should cover one link with a localized name and one without, checking that the localized name survives the fallback.